When a quest battle ends, a single press of "next" on the result window goes straight to the helper (friend request) page. The player never sees the victory page with experience gained, or the items the battle gave. The result should come in three steps: first the level page (the win label and the experience earned), then the items obtained, then the helper page. Level-up figures must compare against the player's values from before the battle was reported. Battles that are never reported to the server, such as test battles, have no reward list and should not show an empty rewards page.

Today the quest test plays the sortie, presses start, waits 1800 frames and presses result_window/next once. It then expects result_friend/name = Marlin two outputs after the EndQuestBattle line. So the result flow behaves as if it has one page before the helper. The level page and the rewards page exist as contents01 and contents02 under result_window, but the player never reaches them in sequence.

The level page needs the player's parameters from before the battle. The end-quest call replaces UserDataManager.Param with the server's answer. If UIResult reads it afterwards, the old and new values are the same and no level-up shows. So in BtlMain I snapshot UserDataManager.Param into UIResult.s_old_user_param just before the request goes out. I do it after the early return for test battles, because those never call the server.

Rewards are a different case. The item list only exists in the server's answer, and the local game result cannot be trusted to rebuild it. A battle that returns early, whether it is BATTLE_ID.TEST or was started from Title or EditMain start data, never gets that answer. I could let contents02 render empty. Instead I record in BtlMain that this battle has no result data, and when the result UI is set up I null m_ui_result.m_contents02, so paging goes straight from the level page to the helper. UIResult probably already tolerates a missing contents02, but I still need to check its page-advance code so a null page is skipped rather than dereferenced. PvP results go through UIResultPvP, which I leave as it is.

The test should pin down the new order. After the 1800 frames and before any next, a show should contain result_window/contents01/win = Victory and contents01/exp = 60. After the first next, a show should contain the reward count ×1 under contents02/items. Only after that should result_friend/name = Marlin appear. The sequence gains two shows and one press, so every later assertion moves by three outputs: RequestFriend, the narration line, the map scene with reward_0 and the gold/food/gem/stamina line, the CLEAR cell, and the stamina dialog. The stamina dialog checks still make sure no StartQuestBattle goes out, and there should be no exception anywhere in the run.